When the rotation response has a null, number or object under "canonical", parsing fails instead of leaving that output empty, as the code comment promises. Such values should be ignored quietly, and a later "username" should still be read.

In the property loop, the test for "canonical" chains three things: the name match, reader.Read(), and the string check. If the name matches but the value is not a string, the whole condition is false and control falls into the else-if. That branch calls ValueTextEquals("username"u8) while the reader now sits on the value token, not on a property name. For a null, number or StartObject token, Utf8JsonReader.ValueTextEquals throws InvalidOperationException. So the non-string case the comment describes turns into an exception. Reordering the conditions cannot help, because the value must be read after the name match either way.

The fix is to let the name match alone choose the branch, then read and check the value inside it. That way the else-if is only reached when the name really differs. I apply the same form to "username" to keep the two branches alike. Overwriting by later duplicates stays as it is. Tests should cover null, a number and an object under "canonical", each followed by a string "username". Each should yield an empty canonical and the parsed username, with no throw.